The SMS report marks messages backwards. A message that went out shows as not sent ("ارسال نشد"), and a failed one shows as sent ("ارسال شد"). Archived sent messages should carry the right status, so operators can trust the report when checking delivery.

When a queued message is archived, the code calls SP_Save_SMS with @Failed set to the Failed flag itself. The procedure writes that value into the IsOk column, and SP_Rep_SMS treats IsOk = 1 as sent. So a successful send is stored as IsOk = 0 and reported as not sent, and the reverse for failures. The parameter name and the column meaning are simply opposite. The simplest fix here is to pass !Failed. Renaming the parameter or changing the procedure would also touch the stored procedures, which I would rather leave alone. I will update the comment so the inversion reads as intended.

A test should archive one message with Failed false and another with Failed true, then run Rep_SMS over today's Persian date. The first must come back as "ارسال شد" and the second as "ارسال نشد".